The person details page no longer builds against the current relations model. The relation-kind enum now has a single ParentOf kind in place of separate Son, Daughter and Child kinds. The label helper's boolean parameter is now named for which side of the relation is being read. The page should again show each relation with the right gendered label. It should list a person's parents by finding relations where someone else is recorded as this person's parent.

The page's handler builds two lists from the loaded relations. Relations turns each row into a RelationRow with a label from Relations.Label, passing `reciprocal: true` when this person is the PersonId side and false otherwise. Parents keeps rows where this person is the RelatedPersonId and the kind is Son, Daughter or Child, then takes Person. Both now fail to compile. The label helper's parameter is named fromFirstPerson, and those three kinds have probably collapsed into ParentOf, a relation read from the parent on the PersonId side. I keep the same boolean values at each call site and only rename the argument. The meaning I intend is that true is the row where this person is PersonId, and the gender passed stays r.Person.Gender there and r.RelatedPerson.Gender otherwise. I should still check in the helper that fromFirstPerson means what reciprocal did, so labels do not silently flip.

For Parents, the filter becomes RelatedPersonId == Id with kind ParentOf. The existing DistinctBy on Person.Id stays, along with the ordering by display name, although with one parent kind duplicates are less likely. I update the comment to match. A test should pin down three things. A ParentOf row pointing at this person lists the other side as a parent. A row where this person is the parent does not. Labels for both directions come out with the right gender.